When the game writes a lot to its error log during a test session, it can stall: if nobody reads the log fast enough, the pipe fills and the game blocks. Its log must always be drained promptly, so long or chatty runs finish.

Today the Session constructor starts process.StandardError.ReadToEndAsync() and keeps the Task, and the quit path later reads m_Error.Result into m_Run.Log. That relies on the asynchronous read making steady progress, probably on pool threads. If those threads are busy or starved, for example by test code that blocks synchronously while waiting on the game, the read can fall behind. Once the stderr pipe buffer fills, the game's next log write blocks and the session hangs. A longer scenario such as the new street test with extra waits and screens makes this more likely. Swapping in another async API would keep the same dependence.

I will give the drain a dedicated Thread running the blocking ReadToEnd and storing the text in a plain string field. At quit I Join the thread before reading the string. The Join ensures the whole log has been read and that the written string is visible to the quitting thread. On the timeout path the process is killed and we throw before the Join, so the thread simply ends when the pipe closes. A test should show that a session with heavy logging completes, and that m_Run.Log still holds the full output and is still checked for "Exception:".